The fractal noise code in map generation is hard to follow. In the 2D and 3D octave loops, the per-octave weight that shrinks by Persistence is named as if it were the frequency, although frequency is really the coordinate scaling by Lacunarity. The constructor also hard-codes the total and target value ranges to -1..1, which the generator should not be doing. Names should match what each value does, as part of the wider naming cleanup in map generation.

Both octave loops keep a local called freq. It starts at 1, weights each noise sample added to sum, and is multiplied by Persistence after each octave. The coordinates perlinX, perlinY (and perlinZ in the 3D case) are what get multiplied by Lacunarity, so they carry the frequency. That makes freq the amplitude, and the name invites someone to "fix" the wrong factor. Renaming it to amplitude changes no arithmetic. The sum is still passed to Normalize with TargetMin, TargetMax, TotalMin and TotalMax. I am choosing a rename over restructuring the loop, for example tracking an explicit frequency variable, because the current scaling of the coordinates is correct and only the label is misleading.

The constructor sets TotalMax/TotalMin and TargetMax/TargetMin to 1 and -1. I want it to stop hard-coding those ranges. Before doing that, I still need to look at how these properties are declared and where callers set them. If nothing else gives them values, they fall to zero, Normalize gets a zero-width source range, and the result is broken. So the removal is only right if defaults or caller assignments exist.

This fits the same pass that renames roomData to wallData, ConvertToHallways to ConvertToLivingRoom, and the magic 5 to LayoutType.Hallway. A test should check that noise output for a fixed seed, scale and set of octave settings is unchanged, and that the normalized result still lands in the target range.